Restarting a download that is already in the list, which the app offers to do, breaks when it finishes if a file of that name already exists in the folder: the move fails and a complete download ends as an error. Progress can also start from a stale stored count that does not match the partial file on disk. A restart should replace the old file and count from the partial file's real size.

When a download resumes, the code opens the temp file and takes its length as startBytes, or starts at 0 when it creates a new one. But CurrentBytes keeps whatever value the item was built with, probably the stored count. That count can disagree with the temp file after a task is deleted and added again, or after someone removes the temp file. I set CurrentBytes to startBytes right there, so progress counts from what is really on disk. Separately, the int cast on the AddRange offset still limits resuming partial files of 2 GB or more.

At completion, File.Move(tmpPath, tmpPath.Replace(".own", "")) has two faults. It strips every ".own" in the path, not only the suffix. It also throws when the target exists, which is exactly the case when a user agrees to re-download a file that finished before. Rather than patch the Replace, I build the target from FolderPath and FileName, call File.Delete on it first (that call does not throw if the file is missing), then move. A test should restart a completed task whose file still exists and check that it ends replaced, with state 2 and no error. It should also use a folder with ".own" in its name, and check that a stale stored byte count is overridden by the temp file's length.